The finance-account wrappers hide database failures. If loading all finance accounts fails, callers get an empty table and show the company as having no accounts. The same happens when VAT period records are fetched for a date range. Callers should be able to tell a broken query from a real lack of data, so these two lookups should surface the error. Also, after a failed single-account lookup, the empty table returned should still carry the name "Finanskonti", because code looks it up by that name.

Each static wrapper in db_finance_accounts_func creates a db_finance_accounts, catches every exception, logs it through Log_files.Error_log_email, and returns an empty DataTable or "". For get_all_finance_accounts this means a failed query looks like a company with no accounts. The date-only get_vat_period_records(FraDato, TilDato) hides failures the same way, so a VAT period can look empty when the query actually broke. get_finance_account also returns a fresh unnamed DataTable, so after an error its TableName is empty instead of "Finanskonti". Code that looks the table up by name then behaves differently on failure than on success.

For the two lookups where a silent empty result is misleading, I keep the logging and add a bare throw in the catch block. That way the email log still goes out and the original exception and stack trace reach the caller. I am not changing every wrapper. The rest keep the swallow-and-return behaviour, so only these two callers need new handling. For get_finance_account I only construct the table with the name "Finanskonti", so a failure yields an empty table that lookups by name still find. The class summary and the get_all_finance_accounts doc comment have to describe the new behaviour.

Callers of get_all_finance_accounts and of this get_vat_period_records overload probably assume they never throw. I still need to look through them to decide where the exception is caught or reported. Tests should pin three things. Both methods log and then propagate a database exception. get_finance_account returns an empty table named "Finanskonti" on failure. Success paths still return the loaded data.